The garage upgrade screen's drawing code indexes the cost table with redundant parentheses, as in costHI[(CarLv + 1)], in both the price label and the purchase check. This is noise that makes the code harder to read. The menu screen is being tidied the same way. The cleanup should make the indexing read plainly and leave the displayed price and purchase behaviour exactly as they are.

Right now the garage's OnGUI path reads the next level's price twice. It is read once for the "Need Coins" label and once into Money, which is cast to int and compared with TotalPts before a BUY goes through. Both reads wrap CarLv + 1 in an extra pair of parentheses inside the indexer. They do nothing, and they make a reader wonder whether some grouping was intended. I'm only dropping those parentheses. The expression and the index it evaluates to are unchanged, so the shown price, the Money <= TotalPts comparison and the buyON == 0 guard all behave as before. The menu controller is getting the same kind of cleanup in parallel, dropping float casts that Rect conversions don't need, so these two spots follow that style.

I'm not touching the arithmetic elsewhere, such as the max speed formula 80 + (CarLv + 1) * 2. There the parentheses actually set precedence. Moving the price lookup into one shared local would be tidier, but that reorders code inside the CarLv < 10 branches, and I'd rather keep this edit purely cosmetic. Nothing else has to change with it. A check only needs to confirm that for each CarLv below 10 the label still shows costHI[CarLv + 1], and that a purchase is still allowed or refused at the same coin threshold.